The list controller and several sibling controllers subscribe their callbacks by spelling out Delegate.Combine with explicit casts. That is noisy and hard to read, and it hides the plain intent of adding a handler. We want ordinary, readable subscriptions that behave exactly as before.

When an item is added, syvelinGui3dListController attaches onItemClicked to the item's selectionCallbacks.onClickedCallback. If the item's selectable has parentNotify set, it also attaches an anonymous handler to onChildrenNotify, and that handler forwards the data to _parent.selectionCallbacks.Parse. Both subscriptions are written as a field assignment from a casted Delegate.Combine call. C# compiles the += operator on a delegate field to that same Combine-and-cast. So I can switch to += without changing behaviour. A null starting field still works, handler order is kept, and the anonymous delegate still closes over _parent.

The same pattern shows up in the EveRow switch and tuner controllers and in msSceneController, so I'm rewriting those the same way in one pass. I'm not converting any of these fields to events. That would limit who can assign them, and other code that sets them directly probably needs a look first. A test should add an item and check that a click reaches onItemClicked exactly once, and that with parentNotify on, a child notification reaches the parent's Parse.